Cache keys for images derived from another image are a standalone struct that compares its source by reference and carries its own scale and hash. Derived-image keys should share the common resource-key equality and hashing, so that equal sources produce matching keys and all derived-image variants behave consistently.

Today SourceKey is a struct implementing IEquatable<SourceKey>. It has public Scale and Source fields, with Source typed as IVersionStamp, and a precomputed hash field. Equals compares Scale exactly as a float and compares Source by reference. It also carries attributes whose purpose is unclear: TestHook, Flag and Inline. Because of this, two keys built from equal but distinct source objects never match, and the key stands apart from the rest of the resource-key machinery. Any other derived-image variant would have to repeat this logic.

I'm turning it into an abstract class deriving from ResourceKey, with a protected IUnitValue Source set through a protected constructor. It overrides EqualsCore to chain to the base and then compare sources with EqualityHelper<IUnitValue>.AreEqual. GetHashCode mixes the source's hash, using 0 when Source is null, with the base hash through HashCodeCombiner.MixInt. Being abstract, it leaves concrete key types to subclasses, and Scale presumably moves into one of them. A null source must still hash and compare without throwing. The cast in EqualsCore probably depends on the base check rejecting other key types, which I still need to verify. Every caller that builds or reads SourceKey.Scale or Source has to be updated. Tests should pin down that two keys over equal sources are equal and hash alike, that different sources differ, and that null sources behave.